The download screen's progress bar misbehaves when a download is cancelled and started again. It can stall short of 100 even after every file has finished. A cancelled run also keeps working in the background. Cancelling and retrying should start a clean run that reaches 100 correctly.

Right now the clamp on stepIndex only fires when stepIndex is strictly greater than dataNums. When the last file reports progress 1, stepIndex equals dataNums and the code skips the branch that sets downloadPercent to 100. The bar then stays just under full. Changing the check to greater-than-or-equal covers the exact-completion case, and setting stepIndex to dataNums still leaves it unchanged in that case.

The retry path is the other problem. OnClickDownLoad starts LoadAllPOIData without resetting stepIndex or downLoadWWW, so a second run picks up stale counts. Cancelling disposes downLoadWWW, but the coroutine keeps running and will probably try to use the disposed request or start the next file. I want to stop the coroutines before disposing and reset the state at the start. StopAllCoroutines is the simplest way because this behaviour seems to run only the download coroutine, though that is worth checking. A test should cancel mid-download, retry, and confirm the bar starts at zero and ends at exactly 100.